Logging in fails for a client who has never logged in before, such as a brand-new account. That client has no last logon time, and the login breaks trying to format it. These first-time clients should reach the start page like everyone else.

At present the login handler reads the logon response row and always passes column 6 to Convert.ToDateTime so it can fill Out_LastLogonTime. For a client with no previous logon, that column is probably empty, null-like, or "0". Convert.ToDateTime throws on an empty string or "0", so the whole login dies before it gets to the already-logged-in handling. DBNull probably behaves differently, and I still need to check how the response row is built.

I'd rather guard the conversion than wrap it in try/catch, because the missing case is known and catching would hide real format problems. The guard checks that the value is not null, that its trimmed text is not empty, and that it is not "0". Only then is Out_LastLogonTime set. Otherwise it keeps its earlier value, so I should check what that value is and how the page shows it. The test should log in a client with no last logon time yet and confirm they reach the start page.